In the test harness, each simulated fresh launch of the game keeps state that a real new process would not have. Notification observers and handlers on the ads SDK's and the login's static events, added by an earlier run's managers, survive into the next run. Every later post or event then reaches them as well, and they pile up from run to run. Each restart should begin with none of them.

The setup that simulates a new process already resets a good deal. It sets the BACKGAMMON_DATA and BACKGAMMON_OFFLINE environment variables, calls PlayFabManager.ResetLogin(), clears LevelingScreenDirector.NeedToShow and resets the Engine. It does nothing to observers, though. NotificationManager keeps its shared instance in a static __sharedManager field, so observers registered by earlier managers stay attached. PlayFabManager's static onLogin event and MoPubManager's static delegate fields also keep handlers from managers that belong to previous runs. Those stale handlers answer every later post or event, and the count grows with each restart, so tests can see duplicated reactions.

The fix is to null these fields at the same point in setup where the login is reset. The fields are non-public, so I set them through reflection rather than adding test-only reset methods to the production classes. Nulling the shared NotificationManager should make the next access build a fresh one, though I still need to check that it creates the instance lazily. For MoPubManager I clear every non-public static field whose type is a Delegate, so a newly added SDK event is covered without naming each one. A test should restart twice and check that a posted notification or a login event fires a handler exactly once.